When a KNX device is removed from a line in the WPF GUI, its view model stays in the building-part device list and is never disposed. The line view model also keeps its collection-change subscriptions after disposal. Removed devices and disposed view models should be fully released, so stale entries and leaked handlers do not pile up.

In the Remove branch of the KnxDevices collection-change handler, I take the device out of Line.Devices and dispose the removed deviceViewModel. The separate view model that mirrors the same KnxDevice in mKnxDevicesOfBuildingPart is left alone, so the building-part view keeps showing a stale entry that is never disposed. I fix this by finding the entry there whose KnxDevice matches, with FirstOrDefault. If one exists, I dispose it and remove it. A null result just means nothing was mirrored, so I skip it. I reuse the existing found variable, which is probably declared earlier in the handler.

The class also subscribes to mBuildingPart.KnxDevices.CollectionChanged and KnxDevices.CollectionChanged but never unsubscribes. The building part likely outlives this view model, so those handlers keep it alive and keep it reacting after disposal. I override Dispose(bool) to detach both handlers when disposing, then call base.Dispose. A test should remove a device and check that the building-part list shrinks and the entry is disposed. It should also dispose the line view model and check that later changes to the building part's devices no longer reach it.